The basic company information form (jbxxForm) and the other-management summary form (qtglxxForm) leave their string fields null until something sets them. The report code that reads these forms does no null checks, so unanswered yes/no items and empty entries can fail the report. Unset items should read back as empty strings instead.

Right now jbxxForm and qtglxxForm are plain classes with public string fields such as cjtjjzzkjzd, djzclxDm, glzqtzje and zzbl, and nothing initialises them, so any field not filled stays null. The report that builds the company information table and the summary report read these fields directly without checking for null. An unanswered yes/no item then comes back null instead of an empty string, which probably breaks string handling further down. I could add null checks at every reading site, but there are many fields and probably many callers. Setting defaults on the data objects themselves is simpler.

Writing an initialiser on each field would be long and easy to miss when new fields are added. So each class gets a constructor that uses reflection over GetType().GetFields() and sets every field of type string to string.Empty. Non-string fields are left alone. Anything deserialised or assigned afterwards still overrides the empty default. The changes in the other files still need a look to confirm the readers depend on this. A test should create each form fresh, check that every public string field is "" and not null, and check that setting a value still works.